When a shapefile contains records that have no geometry, the spatial index gives later features the wrong IDs. Their bounding boxes and IDs drift away from the real record numbers, so queries return or fetch the wrong features. Each ID should match its record's position in the file.

The bounding-box readers only add a box to bboxes when a record passes their check, probably a test for a null shape type. Records that fail it add nothing, so every later list index is shifted down by one. The index builder then walks that list and only increments i inside its conditional. Skipped entries therefore don't advance the ID either, and a boxObj.ID stops matching the record number once any record is skipped.

I'll make both readers add a placeholder box of all NaN for records that fail the check, so the list stays aligned with the records. In the builder I'll move i++ outside the conditional, so every entry advances the counter whether or not it is indexed. I prefer this to compacting IDs and keeping a separate lookup table. NaN boxes should fail the builder's condition, but I still need to check that. Separately, the feature cache's remove must now drop entries whatever their status, since add uses it to replace a cached key. A test should use a null record in the middle of the file and confirm that the features after it come back with their true record IDs.